Three buttons in the utility open a file picker: analyze, file split, and storage write. Each one builds the same dialog by hand. It starts at the previously chosen file, or in the current directory when nothing has been chosen yet, uses the all-files filter and restores the directory afterwards. Because the setup is repeated, a change to the filter or start-up behaviour has to be made three times, and the copies can drift apart. The pickers should behave identically from one shared definition. Cancelling a picker should still leave the stored path and text boxes untouched.

Today each handler constructs an OpenFileDialog inside a using block. It sets FileName to Path.GetFileName of the remembered path and sets InitialDirectory to Environment.CurrentDirectory when that path is null or empty, otherwise to Path.GetDirectoryName. It uses the FILTER_ALL resource string with FilterIndex 1 and RestoreDirectory true. The analyze handler returns early unless the result is OK, then stores the name in analyzeFilePath before calling CheckFileName. The file split handler stores into fileSplitFilePath and mirrors it into richTextBox_FileSplit. The storage write handler does the same with textBox_Storage_Write_FilePath, but it splits the path into directory and file name before its try block.

I want one private static helper that takes the starting path, shows the dialog, and returns the chosen file name, or null on cancel. Returning null rather than a DialogResult plus an out parameter keeps each caller to a single null check. It also lets the dialog be disposed inside the helper. The storage write handler lives in another file, but it is probably another part of the same partial class, so a private member there is reachable. I should still confirm that before relying on it. A shared base class or a separate utility type would be heavier than the code needs.

On edge cases, the empty-path branch is kept exactly, so a first use still starts in the current directory. The storage handler used to substitute String.Empty for the file name. The helper passes whatever Path.GetFileName returns for an empty string. I believe that is also empty, but it is worth a quick check. A non-empty path that only holds whitespace or odd characters goes to the Path calls, as it did before. For storage write, those calls now run inside the try block, so an exception there is reported through ShowException instead of escaping the handler. That is a small behavioural improvement, not a regression. In the analyze handler, the CheckFileName step still follows only an OK result.

A test should confirm the following for each of the three buttons. Cancelling leaves the stored path and the visible text unchanged. Accepting stores the exact returned name. With an empty prior path the dialog opens in the current directory, and with a prior path it opens in that file's folder with the file preselected. While in the area, I also drop the stray "##" prefix from a doc comment in the list-view copy code.